The annotation type names are out of step with the rest of the image editor. The enum that identifies annotation kinds should use the fuller member names, such as `TextAnnotation` and `StampAnnotation`. The dispatch on annotation type should keep handling text and stamp annotations exactly as it does now.

The switch on `AnnotationObject.AnnotationObjectType` currently matches `AnnotationType.Text` and `AnnotationType.Stamp`. The text branch casts to the text annotation class and reads `TextFont`. The stamp branch casts with `as ICStampAnnotation`. The `AnnotationType` enum is being renamed in another file, so these case labels have to follow. Otherwise the file stops compiling. This is a rename only, and the bodies of both branches stay as they are.

I am not adding compatibility aliases to the enum. Alias members with duplicate values would let old and new names mix, and that invites confusion later. A straight rename makes the compiler find every use.

The existing precondition stays untouched: if `AnnotationObjectType` disagrees with the runtime type, the `as` cast yields null. Every other switch or comparison on `AnnotationType` across the project still needs a look. Any serialized form that relies on member names, rather than numeric values, also needs checking. A test should confirm that text and stamp annotations still reach their branches after the rename.